Voice-command tests through the main window cannot yet be written. The shared test window helper cannot tell them what the voice controller was asked to say, or whether a prompt is still playing. It also leaves the voice-recognition message popup open after a test, because only the landline popup is cleaned up. Tests need both checks and need every popup closed between runs.

The main-window test helper starts and tears down the real form. Its Dispose disposes only the leftover LandlinePopupForm instances, since those outlive the main window. The only way to read what m_vaController was given to say is a private Spoken helper in the announcement tests, which reaches m_FileList through reflection on m_window.Form. Voice-command tests need the same read. They also need to wait until the "say a command" prompt stops before feeding the recognizer. Starting a session now shows m_VRMessageForm in instruction mode, so that window can also outlive the main form.

I am moving Spoken onto the window helper as a public method reading Form, and the announcement test calls m_window.Spoken(). I am adding Speaking, which casts the same field to VelvoNix.VAController and asks IsPlaying, so waits can poll it. Dispose should also sweep VRMessageForm, so I filter OpenForms by both popup types and materialize the result before disposing, since disposing changes the collection. A voice-command test that opens a session, waits for the prompt to end, then checks the spoken lines and the dialled digits covers all of this.